On the P334 board, the four stacking columns are only created as bare placeholders. Landed blocks are therefore not drawn where the falling block travelled, and may not appear on screen at all. Each column should sit in the lane a block falls down, with its stack visible on the screen, so that play can be checked visually.

Right now the P334_GameBoard setup only assigns columns from Places(board.transform, "Column", 4). Nothing gives those places a position. The falling block, however, moves along lanes in the gameArea transform. Per the comment I'm writing, those lanes are 200 units apart and the rows run from 109 up to 1117. So a block that falls down a lane ends up in a column that has no link to that lane, and it probably appears at the board's origin, possibly off screen.

The fix goes in the setup lambda. First I place gameArea at (-300, -600, 0), which centres the four lanes and brings the row span onto the screen. Then I set each column i to the area's position plus 200·i on x. Because both are derived from the same area position, they cannot drift apart, which is better than picking column positions separately.

The test should record the falling token's screen x just before the downward fling. After landing, it should assert that the last block's screen x matches that value within 1, and that its y lies between 0 and Screen.height. I still need to check that Places parents the columns alongside gameArea, so that their local positions share a frame.